The data layer's table-name and column helpers are public, so code outside the data assembly can assemble its own SQL around them. That lets it skip the tenant scoping (IsletmeId, FirmaId, SubeId) that the context applies. Callers should go through the context's query paths instead, so scoping is applied the same way everywhere.

DatabaseCommandHelper exposes TableName, which reads the [Table] name or falls back to the class name, and Columns, which returns read/write properties without [NotMapped]. Because both are public, callers can build statements by hand. In TSqlContext, RemoveAsync writes a bare DELETE with only WHERE [Id] = @Id. The update path builds its own scope clause from KapsamKolonlari instead of using the Sorgu path that DeleteAsync and Listele go through. I am making both helpers internal so they stay usable inside the assembly but disappear from its public surface.

First I route update and remove through Sorgu, using its Tablo and Where. For updates, the entity's own values are added to Sorgu.Parametreler so the SET parameters resolve. Callers in other assemblies that use these helpers still need a look, since they will stop compiling. Tests should check that RemoveAsync deletes by Id alone and that an update with a token filters by scope.